CSVFile writes each field exactly as given. A value containing a comma, a double quote or a line break does not read back as one field, so rows come back split or shifted. Written files should survive a write-then-read round trip unchanged, whatever the field contents.

Right now the write loop in CSVFile emits `columns[col]` raw and puts commas between fields. The comment there already says that a comma, quote or newline breaks the field boundaries. The fix is the usual CSV convention. When a field contains a comma, a double quote, '\r' or '\n', I wrap it in double quotes and double every quote inside it. I prefer this to escaping with backslashes or stripping the characters, because it is what other CSV tools expect and it loses no data. I also prefer it to quoting every field, because quoting only when needed leaves plain values written exactly as before. A null field skips the check and is written as it is now.

The reader also has to handle quoted fields, doubled quotes and line breaks inside quotes. That still needs a look, and it probably needs work. The test should cover a round trip of a row holding "A,B", an embedded quoted word, a two-line value and a lone quote, plus a plain second row. It should assert that reading the file back gives the same data.